The palette and font holder that every form and panel uses is called `Th3`, and its members are `F` and `FB`. These names say nothing about what they are. Anyone reading a form's constructor has to go look up the class to find out that `Th3.F` is the standard UI font. The class should go by a plain, descriptive name, and the two fonts should read as the normal font and the bold font. The colours should look exactly as they do now. Only the names change, so the UI code reads clearly and new dialogs are easier to write.

Right now every piece of UI code gets its colours and fonts through `Th3`. In the reference-image dialog, `RefForm`, the `L` label helper uses `Th3.Dim`. The `B` button helper uses `Th3.Bg3` and `Th3.Text`. The `N` NumericUpDown helper uses the same pair. The constructor sets the form's background, foreground and font from `Th3.Bg1`, `Th3.Text` and `Th3.F`. The `state` label and the `show` checkbox also pull from `Th3`. The `MainForm` partials do the same thing across the top bar, status strip, left tool column, edit bar and rig buttons, and the tab buttons and mode label there use `Th3.FB`. None of this is wrong. The problem is the name: `Th3` is cryptic, and `F` and `FB` can only be understood by going to the declaration.

I'm going to rename the class to `Theme`, `F` to `Font` and `FB` to `BoldFont`. The colour members (`Bg1`, `Bg2`, `Bg3`, `Text`, `Dim`, `Line`, `Accent`) already read well enough, so they keep their names. I'm not adding a compatibility alias under the old names. That would leave two ways to spell the same thing, and the whole point is to have one readable one. Moving to WinForms ambient properties or some theming framework would be a much bigger change than this calls for.

There's one snag with the name `Font`. Inside a class derived from `Form`, `Font` is already an instance property. In `RefForm`'s constructor, the assignment that sets `Font` from `Theme.Font` is fine because the right side is qualified with the class name, so it resolves to the static member. I need to check that the theme class doesn't itself inherit from something that has a `Font` property, which would hide it. I also need to make sure no file has a `using static` of the old class that calls `F` bare. The name `Theme` could also clash with some other type called `Theme` that a file imports through its usings. The build will show that, and I'll fix it by qualifying the name if it happens.

Beyond `RefForm` and the `MainForm` partials, the class declaration itself has to change. So does every other dialog, control or renderer that still uses `Th3`. I can't update only some of them, because the old name stops compiling as soon as the class is renamed. A project-wide search for `Th3.` after the edit should turn up nothing. Comments and docs that mention the old name need the same treatment.

Because the behaviour doesn't change, the build is most of the check. The solution should compile without errors. A quick look at the reference dialog and the main window should show the same colours and fonts as before, including the accent colour on the mode label for rig, edit, ortho and non-select states. If there is any UI test, it can assert that `RefForm`'s `BackColor`, `ForeColor` and `Font` equal `Theme.Bg1`, `Theme.Text` and `Theme.Font`.